Starting an experiment or stimulating the selected item from the main window can leave the item list's current index wrong afterwards. The index jumps back to the starting item instead of staying where the run left it. The list position should reflect what actually ran.

In frmMain, StartExperiment and StimulateSelected pass ItemList.ItemIndex straight into ExpSuite.Events.OnStartExperiment and OnStimulateSelected. Those parameters are probably declared ByRef. When VB passes a property to a ByRef parameter, it copies the value in and then writes the parameter back through the property setter after the call returns. So whatever the handler does to ItemList.ItemIndex while it walks through items gets overwritten at the end by the local copy of the start index. Any side effects of the setter fire a second time as well.

I don't want to change the handler signatures, since other callers may rely on them. I'll wrap the argument in parentheses instead, so it is evaluated as a value and passed as a temporary. Then nothing is written back. I'll do this at both call sites, because they share the pattern.

The test should drive the experiment through the Experiment menu item rather than calling the events directly, because the direct path never exercises this write-back. It should start at index 0 and assert that ItemList.ItemIndex ends at 1, along with the responses and the finished status.